The API host only wires up the authorization manager in its service container. Anything that wants agent lookups or Kronos event posting injected cannot resolve those dependencies today, so those callers fail at runtime. The agent and Kronos managers should be registered and injectable like the authorization one.

Today the startup code configures controllers and model-state behaviour, then registers only IAuthorizationManager as scoped before building the app. The new agent manager and Kronos manager each expose an interface, IAgentManager and IKronosManager. Any constructor that asks for those interfaces will throw when the container tries to resolve it. So I register both alongside the authorization manager. Scoped lifetime matches the existing registration. It also suits AgentManager, which depends on IAuthorizationManager. KronosManager holds no state and could be a singleton, but keeping it scoped is consistent and harmless.

AgentManager has two public constructors: one taking IAuthorizationManager and one taking a string agent key. The container can only satisfy the first, since a string isn't registered. Still, I should check it picks that one rather than failing on ambiguity. I also need the Agent and Kronos namespace usings. A test should build the host and resolve IAgentManager and IKronosManager from a scope.